The QC scan form still tests work-order detail rows against a status name of its own, and other scanning forms each use their own pair of names for "not yet worked" and "done". The shared detail status is being settled on two values, UnProcessed and Completed. This form has to read and write those, so that its partial-submit check and its undo treat rows the way the rest of the workshop does. It also has to keep building against the scheduling service's reworked status-update call, which is now told whether the scan was an order scan.

Today this form decides three things from a row's status. Before submitting, it sends only the Completed rows, and only when the list is non-empty, at least one row is Incomplete and not every row is Completed. The nested branch for orders without child documents (isAllData false) repeats that test. On undo it counts the Incomplete rows (num) and the rows that are not Incomplete (noUnprocessedCount) before touching anything. It then resets the undone row to Incomplete and clears its scan date and scan count. It sets OperatePeople to personValue, not null.

The problem is naming. The other scan forms are moving their own values (NotScanned/Scanned, UnStart/Start, UnComplete/Printed) onto UnProcessed and Completed. This form's Incomplete is the same idea as UnProcessed. If I leave it, the form either stops compiling or reads a status nothing writes any more. The cleanest fix is to swap Incomplete for UnProcessed in every comparison and in the assignment on undo. Completed stays as it is. The rules stay the same: submit only when something is still unprocessed and not everything is complete. Send the whole list when num was zero, or when noUnprocessedCount was one. For a one-item order both calls still go out.

The scheduling call needs attention too. The undo path passes isQCop: true for orders scanned by OrderId and nothing extra otherwise. The service's flag is now isScanOrder. The new ScanOrderAsync in the sibling form passes scanCodeTypeOrder == ScanCodeType.OrderId positionally. I'll use isScanOrder: true in the OrderId branch and pass false explicitly in the other, so both branches state the flag. I could fold the two branches into one call with that comparison, as the sibling does. I'm keeping the if/else for now so the change stays a rename and the two undo triggers remain easy to compare.

The mapping target ProductionScheduling.WorkOrderDetails.WorkOrderDetailDto is written relative to the current namespace. Inside Fentavan.iShare.Client that relative name can probably bind to the wrong namespace once other types move. I'll write it out in full as Fentavan.ProductionScheduling.WorkOrderDetails.WorkOrderDetailDto so the mapper targets the DTO the service expects.

Edge cases stay where they are. The counts are taken before the undone row is reset. That is what makes noUnprocessedCount == 1 mean "this row was the only one past unprocessed". If the row's Upi isn't found, the method returns before any state change. If the server call fails, the local reset stays and only a message shows. The comments around the submit and undo checks still say Incomplete. They describe what is now UnProcessed, and I should check whether they need rewording. I should also look at the other forms not in front of me for leftover references to the old names.

A test should pin down the following. A list with some UnProcessed and some Completed rows submits only the Completed ones. An all-Completed list, or one with no UnProcessed rows, submits nothing. Undoing one row of a fully completed order sends the full list with isScanOrder true for OrderId scans and false otherwise. Undoing the only processed row sends the list once for the noUnprocessedCount == 1 case, and twice when the order has a single item. After an undo, the row reads UnProcessed with null scan date and count.